Several announcement and audio bugs need fixing together. Concurrent SAPI announcements can come out in the wrong voice, rate or volume. Two crew announcement paths read the original message aloud instead of the override text. Stopping boarding music also cuts off the other looping sounds, the boarding loop and the ramp ambiance. Restarting a loop quickly can leave its "playing" flag wrong. A crew playback error leaves the crew marked as still playing. Each announcement should use its own voice settings and the intended text, each loop should run and stop on its own, and the status flags should stay accurate.

In each of the three SAPI playback methods, the shared `_sapiSynth` gets its voice, rate and volume under `_synthLock`. The lock is then released while the output device number is looked up. Only after that is the lock taken again to render the speech into a `MemoryStream`. If a pilot and a cabin crew announcement overlap, the second caller can change the voice between the first caller's configuration and its `Speak`. The first message then renders with the wrong settings. I'll move the `SelectVoice`, `Rate` and `Volume` assignments into the same locked block that renders the WAV. Settings and rendering then happen as one unit. Parsing the rate and volume and resolving the device stay outside the lock, because they don't touch the synthesizer.

In the announcement dispatch, two branches, one through `SAPI_PlayCabinCrewAsync` and one through `SAPI_PlayPilotsAsync`, pass `message.Replace("_", " ")` even though the branch works with `overrideMes`. So the override text is computed and then ignored. Those two calls should speak `overrideMes` with the same underscore replacement. I still need to check that `overrideMes` is always assigned on those paths, probably earlier in the same branch, so it can't be null there.

`LoopStream.Read` rewinds at end of stream, but it also stops when `isLoopMusicPlaying` is false. The comment says every instance reads that one boarding-music flag. The boarding loop and ramp ambiance use the same stream class, so when the music stops or its task ends, the other loops stop rewinding and end too. I'll drop the flag check and keep only the guard against a source that yields nothing from position 0, which would otherwise spin. Stopping then depends on the cancellation token given to `PlayWavLoopUntilFlag`. I should confirm that method stops output when its token is cancelled, since the stream no longer ends itself. I'll also update the comment on `isLoopMusicPlaying` so it no longer says `LoopStream` reads it.

The three start methods create a fresh `CancellationTokenSource` and launch a `Task.Run` whose lambda reads the field, for example `_ctsMusic.Token`, when it runs. If a stop and restart happen before an earlier task reaches that line, the old task picks up the new token. Worse, when the old loop finishes it sets the flag to false while the new loop is still playing. I'll capture the source in a local before starting the task and pass `cts.Token`. The flag is cleared only if `ReferenceEquals` shows the field still holds that same source. A superseded task then leaves the newer run's flag alone. Setting the flag back to true on restart already happens in the start method. Resetting the flag with `Interlocked` or a lock would be stricter. But the flags are plain auto-properties, and the reference check covers the restart race without changing their shape.

In crew WAV playback, `isCrewPlaying` is set to true and cleared only after the `using` blocks finish. An exception from `AudioFileReader`, say from a missing file, or from `output.Init` skips the reset, and the flag stays true from then on. Wrapping playback in try/finally clears it on every path. The awaited `TaskCompletionSource` and the disposal order stay as they are.

Tests should cover several cases. Two concurrent announcements with different voices should each render with their own settings. The override branches should speak the override text. Stopping boarding music should leave the boarding and ramp loops running. A rapid stop and start should leave the flag true while the new loop plays. A missing crew WAV file should leave `isCrewPlaying` false afterwards.